The SQL type and cast type enums are named inconsistently across the Firebird, SQL Server and MySQL data-access classes. Each class switches on members that don't line up with the others, and some conversions are missing. Callers should be able to request the same scripts and casts from any backend with one shared set of names, so that the code compiles and behaves the same everywhere.

In the SQL Server class, GetSqlScript switches on SQL_TYPE.Update_sqlserversql, FindTableStr and FindDatabaseStr. The Firebird class uses TABLES, ALL_TABLES and ATT_EMPLOYEE, and VersionDao asks for SQL_TYPE.BASE. The enums are now defined once in Brilator.KMS.Domain with Update_SqlServerSql, FIND_TABLES, FIND_DATABASE and EMPLOYEE, so I rename the cases here to match. The bodies stay as they are: STR_Update_sqlserversql, GetFindTableStr() and GetFindDatabaseStr(dbName).

The cast helper needs the same treatment. The shared DATE_TYPE has BIGINT, CHAR, DATE and DATETIME, and there is no TIMESTAMP. On SQL Server, TIMESTAMP is a rowversion type, not a date, so the old cast was wrong anyway. I replace it with CAST(... AS DATETIME). I also add CHAR as CAST(... AS VARCHAR(50)), mirroring Firebird. The existing DATE case keeps the CONVERT to style 111, which truncates the time. There is no BIGINT case in the lines I'm touching, so I still need to check that the switch handles it further up.

The tests should pin down the round trip for each DATE_TYPE. DATE should drop the time and DATETIME should keep it. CHAR should keep leading zeros and BIGINT should strip them.